Reading a wholesale Bluetooth label layout (Atacado1, 2 or 3) always looks up the general Bluetooth label layout too, even when the wholesale parameter is set. The general layout should be consulted only as a fallback, so a valid wholesale setting never depends on it.

Each LayoutEtiquetaBlueToothAtacadoN method calls Parametro with LayoutEtiquetaBlueTooth() as the default argument. C# evaluates that argument before Parametro runs, so the general layout is read on every call, whether or not the wholesale parameter exists. That is at least a wasted lookup. It is probably worse: if reading or converting the general parameter fails, the wholesale methods fail too, even when their own value is fine.

My plan is to pass null as the default and apply ?? LayoutEtiquetaBlueTooth() to the result. The fallback then runs only when Parametro returns null. This relies on Parametro returning a reference type and giving back the default when the key is missing, and I still need to check that. An empty-string value would still reach Convert.ToInt32 rather than the fallback, so how Parametro treats blanks also needs a look. The other Parametro callers that pass a computed default are worth reviewing for the same pattern. A test should cover two cases: with a wholesale parameter set, its value comes back even if the general layout is unset or broken; with the wholesale parameter missing, the general layout's value comes back.